The logging helpers have confusing local variable names. In both the error-log and the program-log routines, the formatted timestamp goes into a variable called koledatiatazgodamidlog, and the general program log also calls its timestamp czasbledu ("error time") even though it records ordinary events. This makes the code harder to read and maintain. The names should describe what the values hold, and the log output must stay exactly as it is.

Both methods do the same thing. They take DateTime.Now, turn it into a string with ToString(), and build linia3 from that string. The error-log method joins it with linia2, Linia and newlines. The ProgramLog.txt method runs it through String.Format together with the app and DLL name/version strings and the message. Then each one calls File.AppendAllText. The string variable koledatiatazgodamidlog has an unclear name that says nothing about its contents. In the program-log method, czasbledu is simply wrong, because nothing there is an error. This is a pure rename. I considered removing the temporaries and passing DateTime.Now.ToString() straight in, but keeping named locals keeps the change minimal and the lines readable.

In the error method I keep czasbledu, since it really is an error time, and call the string czasbleduTekst. In the program-log method I rename the DateTime to chwila and the string to chwilaTekst. These names are local to each method, so nothing else has to change. The same cleanup pass also covers similar naming and unused-code fixes in other files. Behaviour must not change: same format string, same argument order, same file names. Any test would only need to confirm that the appended text matches the previous output for a given message.